The WhatsApp session status is typed inconsistently across the WhatsApp code. Results from the provider and the session and link DTOs disagree on which status enum they use. Session status should use one enum everywhere, so that values pass between provider, store, worker and UI without conversion or build errors.

Right now the session detail DTOs type Status as VelratoWhatsAppSessionStatus. These are VelratoWhatsAppSessionDetails and VelratoWhatsAppRemoteSessionSummary, with the link preview and link result DTOs alongside them. The worker, though, reads status from SilaWhatsAppSessionStatusResult, which comes back from _provider.GetSessionStatusAsync. It then passes that status straight into RecordStatus and compares it against Connected. Two parallel enums for one concept mean every crossing point needs a cast or fails to compile. The session status enum should be SilaWhatsAppSessionStatus. Device mode and job status go the other way, to VelratoWhatsAppDeviceMode and VelratoWhatsAppJobStatus, which the repository and worker already use. The StandaloneManual check in the worker probably needs to become Independent, and I should confirm which member name that enum actually has.

Casting at each boundary would keep the duplication alive, so I am switching the property types instead. In this file only the two Status properties change. The other references also have to move: the repository's CType on column 6, UpdateSessionStatus and UpdateSessionMetadata, the RecordStatus guard on Unknown, and the form's Connected checks. The stored integers stay meaningful only if both enums share the same underlying values, and I still need to check that. A test should round-trip a stored status value and confirm that the Connected and Unknown comparisons behave as before.